Once a student's running score would pass 9999, the total-points display stops updating instead of settling at the cap. When a question pushes the total past 9999, only the points still available under the cap should count, and 9999 should show.

The cap branch warns that points can no longer be earned, then calls AddPoint with 9999 - totalPoint - _exam.Point. Here totalPoint already includes the current question's points, so that argument is negative. Take a total of 9995 and a 10-point question. totalPoint becomes 10005, and the call passes -16 instead of the 4 left under the cap. AddPoint probably refreshes the label only for positive amounts, which would explain why the display freezes. totalPoint itself also stays above 9999.

I recover the previous total as totalPoint - _exam.Point and take the remainder as 9999 minus that. I pin totalPoint to 9999 and pass the remainder to AddPoint. This keeps AddPoint's behaviour for positive values as it is and fixes the caller's arithmetic. If the previous total was already 9999, the remainder is zero. The sibling screen has the same branch and needs the same fix. A test should start from a total near 9999, answer a question that crosses it, and check that the label reads 9999.